In feet-based drawings, infiltration rates on storm water controls (ponds, underground storage, and side infiltration on controls) are sent to the analysis payload as raw drawing values, not metres per hour. Every other dimension already goes out in metric. The rates should be normalized to metres per hour in the payload and shown in inches per hour in the exported input report, so that analysis results and reports are correct.

Right now the underground storage constructor copies baseInfiltrationRate straight from the Civil 3D object with SetPropertyFromProperty. The neighbouring freeboard value is read through GetPropValue and passed through UnitConversion.ConvertValueToMetres first. So a rate stored in in/h in a feet drawing reaches the payload unconverted, and the analysis reads it as metric. I'll follow the same pattern as freeboard: read the value as a double, convert it with a metres-per-hour helper, and set it with SetPropertyFromValue. That keeps things consistent, and I don't have to teach the generic property copy about units. The velocity/roughness copy and the other unchanged copies stay as they are.

The same fix is needed for the pond's baseInfiltrationRate and the control's sideInfiltrationRate. The storm water control exporter also has to convert back to inches per hour for its report columns, or it will show metres. Tests should check that pond "300" in a feet drawing ends up with side and base rates of 0.0127 and 0.00508 m/h in the payload. They should also check that the workbook shows 0.5 under "Side Infiltration Rate (in/h)" and 0.2 in the next column.